Every property setter in this settings class passes its new and old values to SetChanged with explicit `(object)` casts on both arguments. These casts add noise to a long, repetitive file and draw redundant-cast hints, which makes the real logic harder to scan and review. I want the setters to read cleanly, with no needless conversions. Change tracking must behave exactly as it does now: the same key, new value and previous value reach SetChanged, and the backing field is updated afterwards. No other part of the project should need to change.

Each setter follows the same three steps. It builds `strKey` with `FixMethodName(System.Reflection.MethodBase.GetCurrentMethod().Name)`. It calls `SetChanged(strKey, (object)value, (object)this._field)`. Then it assigns `value` to the backing field. This holds for every setter I'm touching, from `_xPressEntryServerSSLPort` and the log-level fields through to `_oDSServer`. The ordering matters: the old value is read before the assignment, so SetChanged gets the previous state as its third argument.

The casts look like leftovers. SetChanged probably takes its value parameters as `object`. If so, C# already converts the argument implicitly. Value types such as ports, intervals or booleans get boxed, and strings and other reference types are upcast, which is a no-op. An explicit `(object)` produces the same conversion, so removing it does not change the emitted behaviour. What it does change is readability across dozens of near-identical blocks.

The one way this could go wrong is overload resolution. Once the arguments keep their static types, the compiler could pick a different method if a more specific `SetChanged` exists, for example one taking typed or generic parameters, or one reachable through a base class. Before settling this I need to check every `SetChanged` declaration the class can see. If there is only the object-based signature, the calls bind exactly as before. If a typed overload turns up, I have to confirm it is the one that should have been called all along, or keep the casts where binding would shift. Nothing else in the project needs editing either way, because the method signatures stay as they are.

I could also strip the `this.` qualifiers. I could go further and fold the repeated reflection-based key lookup into a helper, or switch to a caller-name attribute. Those are bigger refactors. The reflection call in particular deserves a careful look of its own, because whatever `FixMethodName` expects from `GetCurrentMethod().Name` would have to stay the same. Mixing that in would make it harder to see that this change is behaviour-neutral. So I'll limit it to the casts and leave key generation and field assignment exactly as they are.

The edge cases are nulls and value types. For string or collection-like fields such as `_SSLCertThumbprint`, `_userFieldsNotToSync` or `_autoExitBadgeTypeIDs`, a null value still passes through as null. For value-type fields the box is still created, so whatever equality or comparison SetChanged does on the boxed values sees the same objects as before. `_lastXPEActivity` may be a date or similar struct, and the same reasoning applies to it.

A test should pin down the contract SetChanged relies on. For a sample of properties covering an int, a bool, a string and whatever type `_lastXPEActivity` has, it should set a new value and check that the change-tracking state records the expected key, new value and previous value. It should set the same value again and check that the result matches what the existing implementation does for unchanged values. It should also assign null to a string property and make sure nothing throws. If these tests pass before and after the edit, that confirms the cleanup leaves behaviour unchanged.